Several test classes reuse fixture helpers from other test classes: the registration data from StatisticsTests, the period fixtures from TimetableClashTests and ClassOpeningTests, and the timetable opener. They can only reach these through reflection by method name, or by copying the code. A rename then breaks quietly at run time, and the copies drift apart. Shared fixtures should be called directly and checked by the compiler.

At present StatisticsTests keeps NewRegistrations and DeleteRegistrations Private Shared. RegistrationStatisticsTests therefore looks them up with GetMethod using NonPublic and Static binding flags, invokes them, and casts the result to Integer(). LibraryResultTests does the same through its Clash and Opening wrappers, which reach into TimetableClashTests and ClassOpeningTests. RegistrationStatisticsTests also carries its own OpenPeriod, which mostly duplicates TimetableReportTests.OpenPeriod but is keyed on the credit class array rather than the period. If a helper is renamed, GetMethod returns Nothing and the failure only appears when the test runs.

I am changing these helpers to Friend. That way the callers in the same test assembly can invoke them directly and the compiler checks the names and signatures. Making them Public would expose more than the tests need. Moving them into a common fixture module would be a larger rearrangement than this calls for. In this class only the two helpers change visibility. Their bodies stay the same, so NewRegistrations still returns the same eight ids and DeleteRegistrations still reads ids(3) and ids(4). The callers in RegistrationStatisticsTests drop the reflection lookup and the invoke, and the existing tests should pass unchanged.